When a recipe combo box is read back from a compiled screen file, its choice-text colours come back swapped: the foreground colour lands in the background slot and the reverse. A project that is compiled and then uncompiled therefore shows the wrong colours in the recipe combo box. The two colours should round-trip unchanged, and a regression test should guard this.

The recipe combo box uncompiler reads the record's data-source tags and then two colour ints. It assigns the first to ChoiceText.BackColor and the second to ForeColor. A round trip through compile and uncompile swaps the colours, so the record probably stores foreground first. The fix is to read ForeColor first and then BackColor. The other way would be to change the compiler's write order, but that would change the format of files already in the field, so the reader is the side to change. Before I commit, I want to check how the compiler writes these fields and whether older record versions use the same order. The font handling that follows, with its recordStart <= 1200 branch, keeps its stream position because only the order of the two assignments changes.

The test builds a project with a word variable as the table, a recipe combo box bound to it, and deliberately different colours: red foreground and blue background. It compiles the project, skips the screen file header, the variable-length block and three int32s, and uncompiles the component. It then asserts each colour's ToArgb. Using two distinct colours is what lets the test catch a swap.